Nothing checks that a bill carrying a manual whole-order reduction survives being stored and reloaded. After a saved bill is reloaded and recalculated, its actual total and promotion list must match what was saved. Otherwise reopened bills could quietly show wrong amounts or lose or double their discounts.

The existing tests in this class build a bill in memory, apply promos, and assert on results such as the item promo amounts and the 64.8 total. They never pass the amount logic through ConsumptionLogic.SerializeAmountLogic and DeserializeAmountLogic. Saved bills are reloaded that way and then recalculated, so that round trip needs its own check. The recalculation could drop the manual discount, or apply it a second time on top of the stored promo.

I'll build the bill with the existing Bill and Dish helpers: one dish, quantity 2 at 38, so 76. I'll apply a manual order discount of type Reduce for 6, then serialize, deserialize and call CalcConsumptionAmount. I use a fixed reduction rather than a percentage so the expected total is exactly 70 with no rounding. The test should check two things. The total actual amount must be 70, which catches both a lost discount and a doubled one. The stored promos must hold a single entry with code POS_WHOLE_MANUAL_REDUCE; using Single() also fails if the reload duplicates the promo.